The bulk XML download of issued documents runs, then reports success, but writes nothing. The folder it names is fixed under C:\PrixusDTE rather than the configured DTE folder. Users need each document's signed XML saved in that configured folder, the same way the bulk PDF download already gets PDFs, so they can keep backups of the signed originals.

The DTE service client has methods to look up a document and to fetch its PDF from dte/{tipo}/{id}/pdf with the session token as a bearer token. It has no way to fetch the signed XML. The XML backup handler in FrmMenuPrincipal (39.vb) runs an empty Task.Run and then shows its "completada" message. I'm adding a matching call to ServiceDTE for dte/{tipo}/{id}/xml. It returns raw bytes the same way GenerarPdfDteAsync does, so the file is written exactly as signed and nothing is re-encoded as a string. It reuses NuevoCliente, so the token handling stays the same.

In the form, each row is looked up with ObtenerDte, then its Id is used to fetch the XML. The bytes are written as tipo_folio.xml into a folder built from carpetaDte. A document the service doesn't hold is skipped instead of failing the whole run. The PDF download in the same form gets the same per-row loop and the same carpetaDte path. The tests should start the ApiSync stub and check which files end up in the folder, including that a folio missing from the service is left out.